The guided tutorials that come after the starting ones are not covered by tests yet. These are the manual cure lesson that should arrive with the ambulance, the VIP lesson with the helicopter, the research tutorial at level 12 and the beauty dialog's tutorial. Nothing today checks that each one starts when it should, walks the player through its steps and ends. Nothing checks that the research tutorial resumes after a restart, either. Please add tests that play each of these tutorials through the real UI controllers, so that regressions in them are caught.

Right now the tutorial tests cover only the opening lessons: hiring a nurse, the first patient, rewards, the handyman closet and the requested cures. The later tutorials have no tests. Writing tests for them brings up gaps in the game code. The ambulance and helicopter unlocks only call Unlock on their generator. Nothing brings in a patient or starts ManualCureTutorial or VipTutorial. So SpecialPatientGenerator has to start the lesson itself, through a helper. That helper sends the first ambulance slot out and brings it back at once with a suitable patient. For the manual cure lesson the patient's illness must have the symptom that ManualCureTutorialTreatmentType examines, which is the cough.

That lesson examines the cough in a starting hospital, and a starting hospital has no ORL. So the Throat group should fall back to the GP rather than mapping to ORL. The lesson's instant treatment also has to be free, which means GetInstantTreatmentCost should return 0 when the tutorial asks for that. Some test-harness pieces need work as well. The level-up and crafting screens need show hooks. Fields named ContentsPanel collide between screens, so each screen's showing element gets a name prefixed by its type. Hiding elements at startup should not fire their screens' OnHide. The recipe icon prefab needs its own Button, because its Awake hooks the Button on its own object.

The tests work at the level of the controller methods a button calls, such as OnDiagnoseButtonClick, BeginResearchClicked and ActivateBoostButtonClicked. Tap() stands in for Tutorial Master's frame taps. I prefer this to stubbing the tutorial manager, because it checks the actual wiring between the UI and the tutorial steps. Level-ups go through a LevelUpTo helper. It grants exactly the experience for the level from GalvoviaSettings.PlayerLevels, asserts that the level-up popup is showing and that no guided tutorial has started yet, then closes the popup. Closing the popup is the trigger being tested.

There are edge cases I want to pin down. The manual cure lesson should start only when it is the next tutorial due. The VIP lesson comes with the helicopter until it has been completed, and opening the helicopter panel afterwards must not start it again. The research test makes a first guess of four herbal teas. The recipe is two teas and two vitamins, so that guess should land on frame 14 with exactly one previous guess and the tutorial not yet complete. The correct guess then discovers the recipe and puts one booster tea in the warehouse. Crafting without the ingredients goes through the advisor confirm dialog and fills a production slot. Applying the booster has to use up the stock and raise the cold patient's health. I admit the cold patient first so the booster has a target.

For resuming, the test restarts right after the first guess. The tutorial should come back at frame 14, with Research_BoosterTea still being researched and the guess screen active. For the beauty dialog, a new hospital is far from the top beauty level, so frame 3 appears. Once the tutorial is complete, reopening the dialog must not start it again.

Each test asserts the exact frame at its key points with AssertAt. Where a test plays a tutorial to its end, it checks that no guided tutorial is active and that the matching completion check passes. For the manual cure lesson that means the current index moves on to ResearchTutorial. For research, CheckResearchTutorialStart must return false afterwards. Separately, a special-patient test should confirm that a correct diagnosis of an illness needing no treatment room ends the visit with the patient cured.